The test methods in the bender test class, and in the level, level-extras and menu suites, start with numbered prefixes such as L12_, L13_ or M1_. These numbers carry no meaning in the names, clutter test listings, and tie every test to an ordering scheme that has to be kept up by hand. The test names should read as plain descriptions of the behaviour they check.

Every [Fact] in BenderTests has a name of the form L12_ followed by a descriptive phrase, for example L12_PushPullPullsPushesAndSevers and L12_DirectionalPushesOncePerEntryAlongItsAngle. The descriptive part already says what each test checks. The prefix is an index that is repeated across classes (L1_ through L18_, M1_ through M11_), and it does nothing except sort names. Several bender tests share L12_ while the menu tests use M2_ twice, so the prefix is not even a unique key. I drop the prefix and keep the rest of each name exactly as it is. Lining the names up by a runner-side order or by attributes would only keep that bookkeeping alive.

This is a rename only. The bodies, helpers such as Dot, HitWall and HangOnSwing, and the [Fact] attributes all stay the same. The other suites (LevelTests, LevelExtrasTests, MenuTests) get the same treatment so the naming stays consistent. Once the prefixes are gone, I need to check that no two methods in a class end up with the same name. The two M2_ menu tests already differ after the prefix, so they are fine. Anything that filters tests by prefix, such as a CI filter or a script, probably needs a look. There is no new behaviour to pin down. The existing tests just need to keep being discovered and to pass under their new names.